The Stage Configuration Wizard's rotary table pages and its finishing step need cleaning up now that the wizard is being rehosted. Several of their user-facing strings and images are looked up through an unqualified reference to the project's resources, which no longer resolves reliably. The log entry written when the scanner is re-initialised at the end of the wizard also carries no message category. The wizard should build cleanly, show the same encoder direction and counts-per-revolution messages as before, and log the scanner initialisation as a routine operational event.

Today the finishing code logs "InitScanner" through LogManager.LogMsg with only the text, then calls ScanPackLib.InitScanner. The encoder count direction check sets labelEncoderCountDirectionDetected.Text from Resources.EncoderCountDirectionDetected or Resources.EncoderCountDirectionNOTDetected, depending on EncoderCountDirectionModified. The counts-per-revolution result builds its message from Resources.FormatEncoderCountsPerRevolutionIndeterminateResult, or from the Passed or OutofTolerance format strings, each filled with toleranceInPercent. All of these use the bare name Resources.

The wizard is moving into partial WizardForm files hosted by an outer window. Those files import AeroWizard, ViewModels, StageHelperClasses and other namespaces, so the bare name Resources is probably now ambiguous or bound to the wrong class. I want every lookup to name StageConfigurationUtility2.Properties.Resources explicitly. Inside the StageConfigurationUtility2 namespace, Properties.Resources reaches the generated class without relying on which usings a file carries. The index offset guide laser code already spells out the full path for its laser text, and its Green_96/Red_96 images get the same treatment, so qualifying in place matches existing style. A file-level alias named Resources would also work, but it hides the intent and could collide again the next time another namespace is imported.

For the log call, I pass EventsMsgType.Operational. Re-initialising the scanner after the wizard is ordinary flow, not an error or warning. A failed restart is handled separately and is only logged, so the start of the attempt belongs in the operational category. I still need to check LogManager.LogMsg's current signature and confirm that EventsMsgType is reachable from this file. The outer form imports StageConfigurationUtility2.Events, so this file may need that import as well. The logic around the calls stays untouched. The indeterminate case still calls string.Format with no arguments and sets MeasuredCountsPerRevolution to 0 with the error icon. The tolerance window stays inclusive at both ends, so with a 2% tolerance any truncated percentage from 98 to 102 passes.

Other files in the wizard that use bare Resources need the same sweep; I'll search the project for any left over. A test should pin that the project builds and that the direction label shows the detected and not-detected texts for each value of EncoderCountDirectionModified. It should also check the passed and out-of-tolerance messages just inside and just outside the bounds, for example 98 and 97 at 2%, and that the InitScanner entry is recorded with the Operational type.